Aimed enemy shots break when the player ship is gone. If no "sentouki2" object exists when a homing shot spawns, Start throws and the shot never works, even though Update already copes with a missing ship. The shot should still spawn and fall straight down in that case. Aimed-shot speed should also scale with block size and not depend on the frame time at the moment it spawns.

For homing 1 and 2, Start looks up "sentouki2" and reads its position with no null check, so a missing ship means an exception. It then turns the screen offset into vx, the horizontal step per unit of vertical travel. The fix is to guard only the position read and the vx computation. When the ship is absent, vx keeps its zero value, and the normalising factor sqrt(vx*vx+1) becomes 1, so the shot falls straight down at base speed. I prefer this to bailing out of Start or destroying the shot, because the rest of Start still has to run: it places the shot from xx, yy and zz, and that part is untouched. Homing 0 never enters this branch, so it does not change.

The second problem is that tj bakes in GameManager.dt and GameManager.block at spawn. That freezes one frame's delta time into the shot's speed for its whole life, and it ties the speed to Start rather than to each frame. I will keep only the direction normalisation, j divided by sqrt(vx*vx+1), in Start, and make sure Update applies the dt and block scaling each frame. That part of Update still needs checking so the scale is not applied twice or left out. Houdan3Control has the same pattern and gets the same treatment.

Tests should check that an aimed shot's fall over a fixed number of frames doubles when block goes from 48 to 96. They should also destroy the ship, spawn aimed shots, and assert that they exist, move straight down, and log no new errors.